The UI operator block code no longer builds against the current direction enum. The operator block still refers to the old upper-case input/output members, while the enum and the connector class now use a shorter naming. The operator block should compile again and behave exactly as before. Input pins must stay input pins and output pins must stay output pins. Adding, finding and removing unused pins must branch on direction as they do today. The file should also stop importing namespaces it no longer needs.

Today the operator block sets `Direction` on every `Connector` it creates using `IoDirection.INPUT` and `IoDirection.OUTPUT`. It does this in several places:
- the constructor built from a toolbox item, where input pins also copy `ConnectorUsage` into `InputType`;
- the copy constructor that clones another `uiOperator`;
- the path that tops up missing input and output pins from `operatorItem`.

`GetUnusedConnector`, `AddConnector` and `RemoveUnusedConnector` also compare their `direction` argument against those same two members. The connector class's default metadata for `DirectionProperty` uses yet another spelling, `IoDirection.Output`. So the enum's users already disagree among themselves. The enum and the connector class are moving to `In` and `Out`, and the new shared input/output block base class is written against `In`/`Out` as well. This file is the one still using the upper-case names, so it will not compile until it follows.

The fix is a mechanical rename at every use site: `INPUT` becomes `In` and `OUTPUT` becomes `Out`. I considered keeping the old names as aliases on the enum so this file could stay untouched. That would leave two spellings for the same value and make the direction checks harder to grep. The connector default and the new base class already commit to `In`/`Out`, so one spelling throughout is cleaner.

While I'm in the header, I'm dropping the `Ixrano.RALSAVIA.Logic.ConnectionCode` import, which this file probably no longer needs. `HelpClasses` stays, only moved after `ToolBoxItems`. If something in the file does still resolve through `ConnectionCode`, the build will say so at once, and I'll check for that.

Behaviour should not shift at all. The pin-building loops still add one `Connector` per source pin, in the same order, with `ParentUiItem = this`. Only input pins built from the toolbox item get `InputType`. The copy constructor and the top-up path still set no `InputType`, and I'm not changing that here.

The direction branches keep their shape:
- `GetUnusedConnector` still checks input, then output, as two separate `if`s.
- `AddConnector` and `RemoveUnusedConnector` keep their `if`/`else if`.
- The min/max connector limits and the `PinOutOfBounds` notifications with their text keys are untouched.

One subtle point: `Connector`'s default direction becomes `Out`. Any connector created without an explicit direction is therefore treated as output, as the old `Output` default intended. Every construction in this file sets the direction explicitly, so the default doesn't matter here.

Other consumers of `IoDirection` have to follow the same rename, probably including:
- the designer canvas and the connection-handling code;
- settings panels and snapshot or serialization code that maps directions;
- XAML templates or triggers that name the enum values as strings.

The XAML is the risky part because the compiler won't catch it. A trigger on `Direction` with a value of `INPUT` or `Output` would silently stop matching, so I'll search the resources for the old names. Any serialized project format that stores direction by name also needs a look. If it does, older saved projects might not load.

A test should pin down that a block built from a toolbox item has all input pins at `In` and output pins at `Out`. Input pins should carry the language connector's `ConnectorUsage` as `InputType`. A copied block should keep the same pin counts and directions. `AddConnector(In)` and `AddConnector(Out)` should grow the right collection up to the maximum. `RemoveUnusedConnector` should honour the minimum and the unremovable usages. `GetUnusedConnector` should return an unconnected pin of the requested direction.